Local variables across the gameplay scripts are named with a leading underscore, the same as private fields. Examples are the projectile list in the projectile manager, the room arrays and indices in the room generator, and the temporary vectors in the player and shooter code. Readers can't tell a local from a field at a glance. Locals should follow the plain camelCase convention, with no change in behaviour.

In the projectile manager, both the lazy creation path and FireProjectile declare a local `_pList` and fill it through `projectiles.TryGetValue`. Private fields elsewhere, such as `_roomPool`, `_lastRoomIndex` and `_startY`, also use the underscore prefix, so a name like `_pList` reads as if it were member state. I'll rename it to `pList` everywhere it appears in both methods: the declaration, the out argument, the null check, the Add calls, and the loop that looks for the first inactive instance. I won't touch the logic. That includes the lazy list creation, parenting under the manager's transform, and returning the first projectile whose gameObject is not activeInHierarchy.

The same convention goes into the other scripts so the codebase stays consistent. In RoomGenerator, `_rooms`, `_poolIndex`, `_chosenPool` and `_newRoom` become `rooms`, `poolIndex`, `chosenPool` and `newRoom`. I'll give `_random` the clearer name `roomIndex`. In Player, `_tempPos` becomes `tempPos`, and in Shooter, `_scaledDirection` becomes `scaledDirection`. Real fields keep their underscore. I must check that no new local name shadows an existing field or parameter. No test should need to change. What matters is that the projects compile and that pooled projectiles, room spawning and shooting behave exactly as before.